In the music collection list, a song item's title image ends up horizontally misplaced whenever the item is opened, closed, or force-closed. Often it jumps far off to the side instead of staying in line with the panel. Only the title's vertical position should change between the open and closed states, and its horizontal placement should stay where the layout put it. This matters because the title is the main thing players read in the list, and a title that drifts or vanishes makes the collection screen look broken.

When the panel's state changes, `MusicTitleImage.rectTransform.localPosition` is set to a new Vector2. The y comes from `SingerTitleTextPosY` for ON or OFF, and the x is taken from `rectTransform.position.x`. That x is a world-space coordinate being written back as a local one. The same mix-up appears in three places: the force-close branch, the open branch, and the closed branch. There is even a comment in the open branch saying the x is read from the world position but written to the local position. Under a canvas with scaling or nested parents, world x and local x rarely match, so each toggle shifts the title, and the error probably grows with every toggle.

The fix is to read `localPosition.x` in all three places, so x stays in the same space it is written to and only y moves. I'd rather not switch to writing `position` or `anchoredPosition`, because that would change how the y values in `SingerTitleTextPosY` are read, and they are clearly tuned as local offsets. I'll also reword the comment in the open branch so it describes what the code does afterwards. The `UnlockIconImage` lines already assign a whole local vector, so they don't need to change. The force-close branch has a separate note about a second sizeDelta assignment overriding an earlier one. That is unrelated and I'll leave it for its own look.

A test should toggle an item open and closed several times, and force-close it, under a parent with non-identity scale or offset. It should then assert that the title's local x is unchanged and its local y equals the matching `SingerTitleTextPosY` entry.